The needle-action enum has several names for the same "no action" value (Nothing, Nop, NoAction, None, NoNeedleAction), plus duplicates such as Miss for Float and Knit for Stitch. Different parts of the code use different names for one concept, which makes comparisons hard to read and easy to get wrong. Every caller should use one canonical name per action so the duplicate names can be retired.

In this file, two local predicates classify needle actions. NeedleActionStitch matches only the three knit-stitch actions. NeedleActionFloatOrStitch and NeedleActionFloat also treat the "no action" value, Hold, the two transfer-buildup actions and TransferSourceCleared as floats. Both currently spell the idle value as NeedleActionId.Nothing. Elsewhere the same value appears as None, Nop, NoAction or NoNeedleAction, so I am moving all of these to NeedleActionId.Not. I am also doing Miss→Float and Knit→Stitch across the other call sites. Here only the name changes; the set of actions each predicate accepts stays the same, including the comment's point that TransferSourceCleared and the buildup actions count as floats. I could instead leave the aliases in place and mark them obsolete. But then the code would keep the mixed vocabulary, and the aim is to remove the duplicates, so I am changing every usage directly.

The main risk is any old name that did not actually share a numeric value with Not. That would quietly change behaviour, most visibly in places that cast the enum to a byte for output. I still need to check the enum definition before dropping the aliases. A test should pin down that NeedleActionFloat and NeedleActionFloatOrStitch return true for Not, Hold, TransferTargetBuildupNeedle, TransferTargetBuildupMiss and TransferSourceCleared. It should also pin down that only FloatOrStitch and NeedleActionStitch accept the knit stitches, so the float/stitch classification is unchanged.